In TriangleType, the private field that records whether Anchor has already run is called `flag`. The comment in Anchor reads as a half-answered question about ordering. Both make the one-shot behaviour of Anchor and the switch in GetEnd hard to follow. The code should say plainly what that state means, with behaviour unchanged.

TriangleType keeps two points, p0 and p1, plus a private bool `flag`. Anchor only acts when `flag` is false. It sets `flag` to true and then calls Set(a, GetEnd()). GetEnd returns p1 while `flag` is false and p0 afterwards. Because the field is set before GetEnd is called, p0 is what ends up as the second point. The comment in Anchor reaches that conclusion in a confusing question-and-answer form, and the name `flag` says nothing about what it guards.

I'm renaming the field to `anchored`, since it means exactly "Anchor has run." I'm also rewriting the comment to state the ordering directly. The field is private, so the uses inside this file are probably the only ones: Anchor's check and assignment, and GetEnd's check. Outside code can't reach it, though any other code of this type not shown here would be worth a quick search. I'm leaving the set-then-read ordering alone because that is the behaviour the comment records. A test should check that the first Anchor stores a and the old p0, that later calls change nothing, and that GetEnd switches from p1 to p0.